The card top-up method in DBUtility.PhoneInterface keeps its result table in a local variable misspelled `tableTecord`. Across the PhoneInterface code, names like `pranm`, `ExcueNoQuery` and `Writre` are also misspelled or unclear. These should become clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In the card top-up method, a local `DataTable tableTecord` is created empty. It is passed to `sql_table_cz` for the `FZCardsFillMoneyPro` procedure, and the method then holds a copy of the result. After that call, `state` becomes "true" no matter what rows come back. The name is only a typo for "record". Because the variable is local, I can rename it to `tableRecord` in its declaration and in that one call without touching anything outside the method. The behaviour stays exactly the same, including the unconditional "true".

This is part of a wider naming sweep. In other files, `pranm` becomes `procedureArgs`, and the helper methods `ExcueNoQuery` and `Writre` become `ExecuteNonQuery` and `WriteImage`. Those helper renames must land together with their declarations on the DbHelperSQL class, so every caller still compiles. There is no new logic to test. A successful build, plus the existing top-up path still returning "true", covers it.